The payment screen's code has needless noise in a few places. There are redundant casts, extra parentheses around plain string values, and an object that is created and then thrown away right before the purchase result is deserialized. I want these cleaned up so the screen is easier to read, with no change in behaviour for the payment flow or for saving purchased tickets.

The constructor already casts objPreGuia to PreGuia and stores it in oPreGuia, then casts it a second time when calling GenerarJson. GenerarJson's parameter probably accepts the untyped object, so I can pass objPreGuia directly. That needs checking against its signature. The server_str and url_str assignments wrap plain expressions in parentheses that add nothing. The character replacements on encriptada, "+" to "_", "/" to "," and "=" to "-", stay exactly as they are, so the URL given to hybridWebView is unchanged.

In the method that saves a purchase, a RetornoCompra is constructed with new and is immediately overwritten by JsonConvert.DeserializeObject. I declare and assign it in one statement instead. A null result from deserialization behaves the same either way, because the throwaway instance never survives. A test should confirm that a sample cadena still produces a tListaTalon with the same Talon, Destino, Origen and FechaEmbarque, with esComprada set to true.